Logging calls in this window spell out the full namespace path, Common.Utility.Logger.Debug, while other windows and view models are moving to the plain Logger name. The reflection-status debug messages should use the same short form as the rest of the codebase, so the logging style is consistent and easier to read and search.

When the reflection value of the target row is 1 and reflectionStatus is not already 0, the window sets reflectionStatus to 1. When the row's reflection value is 0, it sets reflectionStatus to 0. Each branch logs the status and the ParameterNo through the fully qualified Common.Utility.Logger.Debug with LOG_EVENT_ID. Elsewhere in the project, catch blocks and task-creation code are being shortened to Logger.Debug, Logger.ErrorException and Logger.InformationException. I want this file to match them. The message format, arguments and event id stay the same, and the branch conditions are untouched.

Calling the short name only works if Logger resolves correctly in this file. A new model file gets it through a using directive for ZalroRo.Common.Utility, and I still need to check that this file has that directive or an equivalent one. I also need to confirm no other Logger type is in scope here that would make the name ambiguous. A build is the real check, since the behaviour does not change. A test at most confirms the same debug text is still written for both branches.